The scene-setup code in namespace Start builds several small parent/child hierarchies by hand. Each time it creates a GameObject, reparents it in a separate step, and sometimes looks the child up again by name or through a component to get it back. For "Modell" under "AR_Objects", "Visual" under the dummy and "CanvasPlatzieren" under the origin, this is repetitive and easy to get wrong. Each of these objects should be created, parented and returned in one tidy step, with the resulting scene unchanged.

Right now "Modell" is created under "AR_Objects" without keeping a reference. Later the code runs arObjects.transform.Find("Modell") to get it back before adding RotateGolf and ARFirstObjectInPositionFahren. "targetArObject" takes two statements. "Visual" under VisualARObjectDummy is built the same way. CanvasPlatzieren is worse: a new GameObject gets the component and is assigned to canvasPlatzieren, and then origin.GetComponent<PlaceObjectOnPlane>() is called again just to reparent that canvas to origin. The name lookup and the second component fetch both exist only because the create step throws away the reference or does not parent.

I will use a Tree(parent, name) helper. It takes a parent GameObject, creates the named child under it and returns the child GameObject, so each call site becomes a single expression. The file probably already defines it. If it doesn't, I add it next to Child, which takes a Transform and is used for the indicator's "Visual". Passing a GameObject suits these call sites better: arObjects, dummy.gameObject and origin.gameObject. With the returned reference, the Find call and the later GetComponent reparenting both go away.

Ordering needs care. The dummy's "Visual" child has to exist before dummy is moved under prefabs, and that order stays the same. A test should check three things: Modell and targetArObject are children of AR_Objects, Visual is a child of the dummy, and the CanvasPlatzieren object assigned to canvasPlatzieren sits under origin with the same names as before.